The player's damage, death and respawn cycle has no automated coverage in the test suite. Nothing checks that armor absorbs damage before health, that god mode blocks both damage and kills, that each life lost brings the hero back at the set respawn point with full health, that the damaged, death and spawn events reach their listeners, that particle effects appear and are cleaned up, or that the hero is removed once the last life is gone. A regression test for this whole flow is wanted, so that changes to player or world actor code cannot silently break it.

The test class already offers helpers for these scenario tests. Floor builds ground, Actor registers an animated sprite that carries the player component, Anim makes animation data, State reads the current animation state name, and TickUntil and Drive step the simulation until a condition holds. Existing tests cover spawning, running, turning and climbing. Nothing yet reaches TakeDamage, Kill, Lives, RespawnPosition, the CallEvents list or the effect fields such as OnDamagedEffect.

To watch events I need a listener. Event_ListenerComponent takes an Events list and an OnTriggered callback. I plan a small helper that builds a separate T2DSceneObject, attaches a listener that increments a local counter, registers the object, and returns a Func<int> for the count. Giving the listener its own scene object keeps the hero's components unchanged. It also means the listener survives after the hero is unregistered, so born() can still be read at the end. Counting, rather than a boolean flag, lets the test check that spawn fires exactly twice. For particle effects, counting T2DParticleEffect objects in the object database is the simplest way to see that an effect was spawned, without relying on where it is attached.

The sequence starts with Armor 10 and Lives 2. With DevConsole.IsGodMode set, TakeDamage should return false and Kill should leave Health at 100. I must reset god mode right away, because it is a static flag and would leak into other tests. Next, 30 damage with 10 armor should leave Health at 80 and Armor at 0. It should switch the state to "damage", add one effect, and fire "hurt" on a later tick, which is why that check goes through TickUntil and is not asserted immediately. Kill then drops Lives to 1, marks the hero not alive and adds a second effect. The death pop moves the hero upward, so I expect Position.Y below 10, in the "die" state, and "died" to fire.

After respawn, the hero should be alive, born() should reach 2 and Health should be back to 100. At that point the effect count should be exactly 1. This is an inference: I expect earlier effects to have expired and the new spawn effect to be the one left. If it does not hold, the effect lifetimes need a look. Once idle, the hero should settle at (50, 14), that is the RespawnPosition X plus the floor height. I set RespawnPosition only after the first idle, so the first spawn is not affected.

The final Kill, with one life left, should end with the hero unregistered. Lives should be 0 and there should be no third spawn event. This pins down game-over behaviour without needing any scene reload. No production code changes are planned. If any of these assertions fail, that points to a real defect to fix separately.